Importing terrain points misbehaves in a few ways. Files in the formats without a level column (NE, EN, PNE, PEN) do not come in at level 0 as they should. A points file that cannot be opened brings up a prompt that never lets the user go on, and choosing Retry does not try again. Contours drawn by TerrainModal follow the last import's triangles rather than the ones passed in. A pad that cannot be levelled should end with its error, not quietly. Each of these, and a few geometry helpers, needs a test so the behaviour stays put.

In the point import, the formats without Z still name a z column and a description column, at indices 2 or 3 and 3 or 4. Those lines have no such columns. So the level is read from a column that is not there, or the row fails to parse. I want these formats to read exactly the columns they have and to put every point at level 0. Appending the delimiter and a "0" to each line when the format has no Z gives the z index a real value. Moving d out to 5 stops a description from being read. I prefer this to a separate parse path per format, because the existing index table and the rest of the parser stay as they are.

The locked-file prompt is wrong in two ways. It offers YesNo buttons but compares the answer to Retry, which can never match. And the done flag is inverted for a loop that runs while done is true, so the user is asked the same question again and again with no way out. The prompt needs RetryCancel. Retry has to keep the loop going and Cancel has to end it. After the loop the reader can be null, so that file should be skipped: bump PartProgress and continue. Otherwise ReadLine on a null reader would throw.

GenerateContours takes only the interval and reads the class-level TriangleList and ScanRadius. TerrainModal is given its own triangle list and scan radius, so when it is called from a worker with a different list, the contours come from the wrong triangles. The fix is to pass both values in from TerrainModal. The LevelPad case is less clear. A drawing without a CrossSections layer should make LevelPad throw rather than return as if it had worked. I still need to check what it does with its error today, and probably stop a catch from swallowing it.

For tests, the import test goes on with a PEN file and checks that the first point is (200,100,0). A NE import through ImportPoints must give the same point. ImportPointsFromFile with EN must give (210,100,0) as its second point, and it also needs to hand back min and max. Together these pin the column swaps and the zero level for PEN, NE and EN, and for each entry point.

The prompt test is harder, because XMessageBox is modal. I run the import on an STA thread with a WinForms timer. The modal box's message loop pumps the timer, which finds the open modal forms, records their text and answers Retry the first time and Cancel after that. Using a folder as the file path makes the open fail every time. The test asserts that the thread ends within a minute, that nothing was thrown, that exactly two prompts appeared, and that PointsList is empty. The timeout keeps a regression to the endless loop from hanging the suite, and the thread is a background thread so a hang cannot keep the process alive.

For TerrainModal, I import a sloped grid, take its triangles, null out BL.TriangleList and call TerrainModal with the list it was given. Four contour polylines should be drawn. With the old code it would read the null class field instead. LevelPad gets a boundary with no CrossSections layer and must throw. I also want to pin two helpers. DPolylineSegmentation in Interval mode along a level 30-long line should give points at 0, 10, 20 and 30. In GetRoadPoints, at the middle vertex of a straight centre line, the right edge must lie 5 away, the left edge 3 away and the two edges 8 apart, so the sides and widths are not swapped.